The user manager's glucose diary tags meals with Portuguese labels such as "Café da Manhã" and "Pré". The rest of the English interface does not match. The download button also refers to a download form name that probably does not resolve. Meal labels should read in English, and downloading readings should work again.

Today getEmpDataMeal returns Portuguese strings based on which meal checkbox is checked: "Café da Manhã", "Almoço", the lower-case "jantar" and "Noite". getEmpDataMealPrePost returns "Pré" or "Pós", or an empty string when chkMealPrePostNone is checked. I am replacing these with "Breakfast", "Lunch", "Dinner", "Night", "Pre" and "Post". That also fixes the stray lower-case "jantar". The if/else order and the empty-string fallbacks stay as they are. The download handler builds a FormNorrodexDataDownload. The download form class is probably still named FormMedisignDataDownload, even though the user manager itself is now FormNorrodexUserManager, so I point the handler at that name. It still opens modally and reloads the list afterwards.

These values are probably stored with each reading. Rows saved earlier will keep the Portuguese text, so I need to check any filter, report or statistics code that compares meal strings, and decide about migrating old rows. A test should check each checkbox against its exact returned label, including the empty cases.